Saving the meter's system settings writes the brightness backwards. A Light value read from the device and written straight back comes out as a different brightness. Writing a Light value should give the brightness the user chose, matching how GetSystemSetting reads it.

Today the write packs CycShow into the high byte of register 0 and adds clsTorterix100.Light as-is into the low byte. The new comment's example is CycShow 1 and Light 1 giving 0x0103, and it calls 4 - Light "the inverse of the read in GetSystemSetting". So the device stores a code whose scale runs opposite to Light, and sending the raw Light sets the wrong level. That read is where the fact comes from, and I should check it to confirm the mapping is truly 4 minus the code. The fix is to send 4 - Light in the low byte.

Edge cases: Light values outside what the read can produce would give odd codes. A Light above 4 goes negative, which would borrow from CycShow's byte, so I may want to clamp or validate. CycShow of 128 or more still makes the short negative. Register 1 with LithtingTime stays as it is. A test should check that CycShow 1 with Light 1 produces 0x0103, and that a value read and then written back comes out unchanged.